The player test helper can only pull out output after the last line beginning with a marker. New tests for the daily reward, shop and rating prompt need to check what several `screen` commands printed in the same scripted run, each one separately.

Right now `After` finds the last occurrence of a marker with `LastIndexOf` and returns everything from there to the end of the output. That works when a test only cares about the final screen. It breaks when a script runs `screen`, then clicks, then runs `screen` again, and the test has to compare the two dumps. The first dump can't be reached, and the last one also drags along anything printed afterward. So I want a lookup by command and occurrence. The output already puts a "> " prompt before each echoed command, so splitting on "> " gives one chunk per command. The chunk whose text starts with the command and a newline is that command's output, and `ElementAt(nth)` picks which run, with the first run as the default.

There are edge cases. A "> " inside printed output would split a chunk. "\n" assumes Unix line endings. Asking for a missing nth run throws, which is fine in a test. I should probably check whether any existing callers of `After` need moving over. The tests should show that part 0 and part 1 of `screen` really differ, as the shop and rating tests do.